Data Matrix reading ignores the parameter's ColorType. A light code printed on a dark background never decodes, even when ColorType is set to F_DM_LIGHT_ON_DARK. Setting that colour type should make such codes readable. Dark-on-light reading should keep working as it does today.

The Data Matrix execute path calls the shared QR.CFvQRResult.Read with the DATAMATRIX objtag, effort 0 and CFvDMParam.DefaultTimeout. Nothing from p->Param goes into that call, so ColorType has no effect. An inverted code reaches ZXing as-is and is not found. The shared reader now takes a binarize mode, a threshold and an invert flag, and the QR caller already passes its own BinMethod and BinThreshold. I don't want to invert the image in this file. I'll pass invert as p->Param->ColorType == F_DM_LIGHT_ON_DARK, so the grey levels are flipped inside CodeReader before binarizing.

The DM parameter has no binarize settings I can rely on, so I pass F_QR_BIN_SHIFT_AVERAGE with threshold 0. That mode is neither FIX nor global, so the fixed split stays off and the local HybridBinarizer keeps running first, as it did before. The Param null check already comes before the read, so dereferencing ColorType is fine. A test should build an inverted Data Matrix image and expect no result with the default colour type. After switching ColorType to light-on-dark, it should expect exactly one result.